The scripted player has no way to fill in a text input field. Scenes that ask for a name or other typed entry cannot be driven past that point, because the script can tap, drag, press keys and move sliders, but cannot put text into a field. The show output is also blind to input fields and raw images, so a script cannot check what a field holds or whether a raw image has a texture and what size it is. I want a `type` command that sets a named field's text, and I want show to report input-field contents and raw-image texture and size.

Today the command loop splits each script line into words and dispatches on the first word to wait, tap, press, release, drag, key, slide, show and place. Slide is the closest model for what I need. It finds the first active Slider whose game object matches the given name via `FindObjectsOfType` and `Named`, sets its value and steps. Nothing handles InputField. In Show, the type switch prints Text, Image, Slider, Toggle, Button and AudioSource components, but an InputField or a RawImage contributes nothing to the line.

I'll add a `type NAME TEXT...` command. Slide takes a multi-word name with the number last. Here the free-form part is the text, so the name has to be one word (a[1]) and everything from a[2] on is joined with single spaces as the text. That means runs of spaces inside the text collapse, which is acceptable for scripted input. Type looks up the field the same way Slide does. If none is found it prints "no active input field named NAME" and returns. Otherwise it assigns `field.text` and calls `Scheduler.Step()` so listeners react within the same script step. Assigning text replaces the contents rather than simulating keystrokes, and I'll say so in the summary comment.

For show, I'll print `input="..."` with the field's text. RawImage gets the texture dimensions, or "-" when there's no texture, plus the rectTransform sizeDelta. Ordering in the switch matters. InputField and RawImage are separate component types from Text and Image, so putting them after Slider and before Toggle and Button doesn't shadow anything.

The README probably documents the commands and needs a `type` entry. A test should cover these cases. `type` on a named field sets its text exactly, including multi-word text. A missing name prints the message and does not step. Show lists the field's input value, and lists a RawImage with "-" when its texture is null and with width x height when it has one.